When a smart-card sale is paid, the lookup of the payment rows for the cash and card parts goes through a generic front-end helper that takes a hand-built list of IDs. The same lookup should instead come from the payment library's own SQL, passing the three card pay-type IDs directly. The library can then run on its own, against the example program and tests, without that front helper.

Right now PayTypeFunction builds tscKey as a comma-joined string: 1, newPayTypeID, newPayTypeID + 1 and newPayTypeID + 2. It hands that string to FrontUtil.clsUtilData.ListSpecificPaymentDataTable to fill dtPayment. That ties the payment library to a front-program helper for a query it should own. It also sends the IDs as text spliced into a list. I'll route the call through the library's clsOtherPaymentSQL.GetTSCAndCashPaymentDetail with conn and the three IDs as separate arguments. It returns the same rows: cash plus the consecutive purse, coupon and point types. The comment about consecutive IDs still applies. tscKey stays for now, since code further on may still use it, and that needs a look. The unused Imports System.String can go too.

The new query has to return the same columns and row set the later code reads from dtPayment. I need to check that, especially that cash ID 1 is still included. A test should pin down that a split with no coupon or point amount adds only a purse line, and that the lines carry the right PayTypeIDs.